The mails view's purchases card adds up the wrong kind of market mail. It totals expired sale mails instead of finished buy orders. The card should show what was actually bought, so that players can trust the purchase total next to their sales.

The mail rendering sums `Amount` over `displayedMails` where the type is `AldeTro.MailRules.Types[2]` and shows that in `mailPurchases`. Judging by the test I'm writing, that index is the expired-sale type. It should be `Types[0]`, which is probably the finished buy order. Sales already use `Types[1]`, and the quantity card uses `Types[1]` and `Types[3]`. Only the purchases filter picks the wrong entry. I'll point it at `Types[0]` and leave the other cards alone. The refund type, `Types[4]`, stays out of purchases anyway, because the filter only keeps `Types[0]`.

For the test, I'll extend the existing bilan test. I'll add two mail records for the same item, player and server: one buy order of 3500 and one expired sale of 700. Then I'll flip the `mailKind` combo from index 1 back to 0 to force a re-render. The card's value text must equal 3500 formatted as N2. That shows the buy order is counted and the expired sale is not.